Two test classes each carry their own private helper for dismissing the message box that a click or download opens during a test. The screen tests and the meter tests duplicate this timer-and-close logic with slightly different loops. I want one shared way to do it across the test suite, so the behaviour stays consistent and new tests don't copy it again.

Right now ScreenTests has ClickAndCloseMessage, which starts a 100 ms WinForms timer. On each tick it walks Application.OpenForms forward and closes the first modal form it finds, then clicks the control and disposes the timer. MeterTests builds the same kind of timer inline, with a CloseMessageBox handler that walks OpenForms backwards and closes every modal form. Both rely on Mono's modal message box pumping the timer. The forward loop closes a form while enumerating and then exits. The backward index loop is the sturdier one, so I'll keep that version.

I'll move it into the TestDb module as a function that returns an already-started timer, which the caller disposes after the call. Returning the timer instead of taking an action fits both call sites. One wraps a Click and the other an Assert around pc.DownLoad. The settings-save test then becomes closer, Click(s.PB_Save), Dispose, and still asserts on GlucoseUnit afterward.